The CIM number-format source files, including the angle format class, carry stale using directives: an unused ArcGIS.Core.Hosting import and an ExtensionMethods alias that nothing references. They add warning noise and false dependencies. Clean them up so each file imports only what it uses, with no behaviour change.

This file defines the angle format class in ArcGIS.Core.CIM. Its header imports ArcGIS.Core.Hosting and aliases ExtensionMethods to ArcGIS.Core.Geometry.ExtensionMethods. I believe the class uses neither. That still needs a compile to confirm, because removing a live alias breaks the build, and removing the Hosting namespace matters if any extension method from it resolves implicitly. The other usings stay as they are, including ArcGIS.Core.Geometry, Internal.Geometry, Data, Json and Linq.

I'm only deleting these two usings rather than also sorting or consolidating the rest. That keeps the change mechanical and easy to review. The same two lines appear in several sibling format classes, and other files carry similar dead aliases such as ErrorCode, Encoding, JsonConstants and CommonInterfaces, plus unused PluginDatastore or Desktop.Core imports. I'll clean those in the same sweep. There is no runtime behaviour to test. The check that matters is a clean build with no new errors, and probably fewer unused-using warnings.